The pile-analysis routines that build shaft springs, run settlement analysis and compute axial shaft stiffness take the anchor as a `CodeTables.HelicalAnchor`. The rest of the helical model is built on the `MOD_Helical` types, such as `Helical_Pile`, which these same routines already take. So the anchor has to be carried in the `CodeTables` form just to call them. These entry points should accept the `MOD_Helical.Helical_Anchor` that the pile model uses. Callers could then pass the model's anchor straight through, with no duplicated or out-of-sync anchor data, and spring, settlement and stiffness results should stay as they are.

The two shaft-spring setters here, `SetPYshaftSpringNH` and `SetPYshaftSpring`, take `anchor` as `ByRef CodeTables.HelicalAnchor`. Every other model-side parameter already comes from the `MOD_Helical`, `MOD_HelicalPileAnalysisSettings` and `MOD_HelicalPileResults` families. The anchor is the odd one out. That means callers working with the helical pile model need a `CodeTables` anchor on hand just to reach these routines.

The fix is to retype `anchor` as `MOD_Helical.Helical_Anchor` in both signatures. These methods are called from the wrappers `SetPYshaftSpringsNH` and `SetPYshaftSprings`, and those receive the anchor as `structureID` with the same `CodeTables` type. Because the arguments are `ByRef`, VB needs the types to line up or it falls back to copy-in/copy-out conversions, which could not work between unrelated classes anyway. So the wrappers have to change in step. The same goes for `PerformSettlementAnalysis_CylinderDetailedModeTension` and `Kaxial_Shaft`, which take the anchor as `myProPile` and `SectionProp`. I considered a conversion shim from one type to the other at the call sites. I rejected it because it keeps two copies of the anchor alive and can let them drift apart.

The member names differ between the two classes, so the bodies need translating too. `PipeDiameter` becomes `Dp`, `CrossSectionArea` becomes `A`, `ElasticModulus` becomes `E`, and `ConcreteModulus` becomes `Ec`. On the external pipe, `Area`, `OuterDiameter` and `WallThickness` become `A`, `Dp` and `Tp`, and `ConcreteSection` becomes `RC`. For the fin lookup, `CoatingModel.ConfigTag` becomes `MyFin.ConfigTag`. `HasFins`, `HasExternalPipe` and `HasExternalRC` keep their names. In the two methods in this file I still need to check whatever the bodies read from `anchor`, such as diameters for the perimeters or shaft properties. Each read must map to the equivalent `Helical_Anchor` member with the same meaning and units, not just one with a matching name.

For edge cases, the `Kaxial_Shaft` branches for a fully external pipe and for external RC depend on the renamed members carrying the same quantities. For example, `ExternalPipe.Dp - ExternalPipe.Tp` must still mean outer diameter minus wall thickness. The fin path only runs when `addFins` and `HasFins` are both true. If `ReturnIndexFromTag` returns a negative index, `FinSeti` stays `Nothing`. I should also search for any other caller of these routines that still passes a `CodeTables.HelicalAnchor`, since the compiler will catch those.

A test should build one anchor in both forms with identical properties. It should then check that shaft spring curves, settlement-analysis pile responses and `Kaxial_Shaft` return the same values as before. Cases to cover are a plain shaft, a shaft with an external pipe, one with external RC, and a finned anchor. A grouted shaft also matters, because it overrides `CalcDiameter` with `ShaftGroutDiameter`.